In End_script, both Update and OnGUI declare a local constant TRUE and compare booleans against it. This is redundant, noisy and unidiomatic C#. The checks should read as plain boolean conditions, and the end-of-game GUI should behave exactly as it does now.

Right now Update copies thisobject.hasfinished into hasfinished and then tests hasfinished == TRUE. TRUE is a local const bool set to true. OnGUI declares the same constant again and tests guienabled == TRUE before drawing the label. Comparing a bool to true gives the same value as the bool itself, so the constant adds nothing. Worse, the name TRUE makes a reader wonder whether it is a real literal or a configurable value. I'll delete both local declarations and use hasfinished and guienabled directly as the conditions.

I'm not moving the constant to a shared class-level field. That would keep the indirection instead of removing it. This is a pure refactor, with no behaviour change for either true or false values. The TRUE constants are locals inside each method, so nothing else in the class can depend on them and nothing else needs editing. A test, if one exists, should check that the GUI is drawn only after hasfinished becomes true, the same as before.